When the hydrogen sensor information comes back incomplete, the H2 sensor handling still tries to update the UI and always builds the H2 report, even when sensor, calibration or config data is missing. Missing data should be skipped cleanly, without building a report from partial information.

In this branch the code works out a status string from m_status, then calls SafeSetH2SensorUI with info.SensorInfo no matter whether it is null. It then always builds an H2Report from info.SensorInfo, info.CalibrationInfo, info.Config, m_reportName, info.ManufacturingDate and status. Only the PrintReport call is guarded by the null checks on CalibrationInfo, Config and SensorInfo. So when data is missing, the report is still constructed from partial data, and its constructor may not handle nulls. I still need to check how SafeSetH2SensorUI deals with a null argument.

I'll check info.SensorInfo for null at this call site and call SetH2SensorUI directly only when it is set. I'll also move the H2Report construction into the same guarded block as PrintReport, so the report is only created when all three parts are present. Whether SafeSetH2SensorUI is still used elsewhere, or whether SetH2SensorUI needs a UI-thread marshal here, probably needs a look. A test should feed info with each of the three fields null in turn, expect no report and no exception, and confirm the UI updates only when SensorInfo is set.